When the initial test protocol cannot be created while applying this navigation step, the failure only goes to the log. Navigation still moves on as if everything worked. The user should see a localized error and stay on the current step, so they do not continue without a protocol.

Today OnApply refreshes the test case list and fetches the variant directories from GetWorkflowController().GetTaskIdentifiers(). It then calls CreateProtocolInitial(variantDirs, false). If that returns false, it only calls LogError("Initial protocol creation failed.") and falls through to base.OnApply(). The comment above the call even describes this as intended: the error is logged and navigation continues. So the user advances with no protocol and no visible sign that anything went wrong.

I'll keep the log line. After it, I'll call AssignErrorMessage with the localizable text from taskFindAndAppendTestCases.GetLocalizableErrorMsg(TcTaskErrorNumber.CreateProtocolInitialFailed), then return early so base.OnApply() never runs. Using the task's own localizable message fits better than a hard-coded string. I assume the second argument, true, marks the message as an error, but that still needs a check. The comment must also change to say the error is shown and navigation stops. A test should force CreateProtocolInitial to fail and assert three things: the error message is assigned, base.OnApply is not reached, and the success path still navigates.